Several game tests drive their interactions by calling the games' own handler methods directly. They call the sand cell click on each cell, or press a tetra piece, fire its trigger messages by hand and release it. This skips the path a real player's pointer or drag takes, so a broken drag, drop or pointer-contact route in a game would still pass. These tests should act through user-like input: the pointer held over each cell, and pieces dragged onto their grid cells. They should also check that the drop actually registered.

Right now DigAndMeasure loops over every P35_SandGrid_210_AL under sandGridParent and calls OnClickSandGrid on each. The tetra step loop clears collidedObjectList, calls OnPressPuzzlePiece, sends OnTriggerEnter2D with each target cell's Collider2D, runs two frames and then calls OnReleasePuzzlePiece. Neither exercises the pointer following the finger or NGUI's press/drag/drop sequence. So a test passes even if the piece never moves onto the grid, or if the grid cell never learns what landed on it.

Other tests are moving to shared helpers in GameScene. HoldOver presses the mouse, moves it to each part, asserts the game's pointer field overlaps that part's collider, and touches it. DragOver notifies OnPress, OnDragStart and OnDrag by the pixel offset to the place. It sends the trigger messages both ways only if the piece really sits over the place's collider, then notifies OnDragEnd and the release, and OnDrop only if it was over the place. I'll use those helpers rather than hand-rolling mouse moves here. For sand, the pointer field is "draggedObject", which matches the fossil dig test. For tetra pieces, the place is the first target cell and the parts are all the target cells.

Because DragOver silently skips the triggers when the piece isn't over the place, I need a check. After each drag I'll assert that the last cell's TetraPuzzleGridScript.collidedObject is the piece. That pins down that the grid side saw the contact, which the old one-way trigger calls never set. The file needs System.Linq for Select, ToList and Last, probably already imported.